Record-like classes such as GrafcetPlacedGroup and GrafcetSheet are not recognized as F# records by F# tooling and reflection. FSharpType.IsRecord returns false, so record-aware printing, serialization and reflection treat them as plain classes. They should be identified as records, as the rest of the codebase expects.

GrafcetPlacedGroup and GrafcetSheet are sealed, serializable classes with internal fields. They implement IEquatable, IStructuralEquatable and the three comparison interfaces, so they behave like F# records. They still lack the CompilationMapping marker with SourceConstructFlags.RecordType. F# reflection and formatters key on that attribute, so they don't see these types as records. The same gap exists across many sibling types in other areas, including GrafcetStep, Ds2MapRow, ArchiveEntry and HostIntake.Sheet. I'll apply the same fix to all of them together.

The least invasive fix is to put the attribute on each class with a fully qualified global:: name. That way it doesn't depend on local usings. The fields, equality and comparison stay as they are. Record reflection probably also needs per-property CompilationMapping attributes with Field flags and an index to list the fields. I still need to check whether the properties carry those. A test should assert that FSharpType.IsRecord is true for each type and that FSharpType.GetRecordFields returns the fields in declaration order.